The protobuf contract classes in this project, DiscoveryNamingConfig among them, are written against types in the AlviRel.ProtoBufNet namespace: contract and member attributes, the DataFormat enum, and the IExtensible and IExtension extension plumbing. We want them to use the ProtoBuf namespace instead, so they build against that serializer without an in-house alias layer. Wire behaviour must not change. Field numbers, contract names, member names, optional-field handling and the round-tripping of unknown fields all have to stay exactly as they are, because other systems depend on these encodings.

DiscoveryNamingConfig is a protobuf contract with a string namingSchemeType at field 2 and a list of NameValuePair at field 3. Field 2 has a Specified flag with ShouldSerialize and Reset hooks, the list is never null and is filled in place, and there is an explicit IExtensible.GetExtensionObject backed by an extensionObject field so that unknown fields survive a round trip. Every serializer-facing type is fully qualified through global::AlviRel.ProtoBufNet. The need is to bind these same constructs to global::ProtoBuf. The sibling contracts (BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject, EntryPointDiscoveryResult and others) share the same pattern and move together.

I'm keeping each reference fully qualified and swapping only the namespace prefix. I'm not adding a using directive or a namespace alias. The files already spell every serializer reference out with global::, and qualifying each reference in full leaves no room for name clashes with the project's own namespaces. The change is purely textual. ProtoContract names, ProtoMember numbers, Name strings, IsRequired flags and DataFormat.Default all stay the same, so the bytes on the wire should not change. The doc comment on field 2 says outright that the numbers are wire identity, so I'm touching nothing in the attribute arguments except the namespace.

The ShouldSerializenamingSchemeType and ResetnamingSchemeType hooks are private and found by naming convention. I'm assuming the ProtoBuf library honours that convention the same way and leaves field 2 unwritten when it is unset; that needs checking. I also need to check that ProtoBuf.Extensible.GetExtensionObject has the same ref-based signature. Other code may still refer to AlviRel.ProtoBufNet, such as serializer calls, model setup or other contracts. I have to search the project for that, and update the project reference so the ProtoBuf assembly is available. NameValuePair in alvirel.pb.Common probably needs the same treatment, since it is serialized as a nested member here.

A test should round-trip DiscoveryNamingConfig with namingSchemeType set and then unset, and check that the unset case writes nothing for field 2. It should also check that properties deserialize into the existing list, and that an unknown field number comes back intact on re-serialization. Comparing the encoded bytes with fixed expected bytes from before the switch would pin down the wire compatibility.